Loading a saved legend file with "ranges" checked gives the wrong legend list today. The ranges should come from the file, and the theme's own "no data" legend should stay as the last entry, so that the break count and colours match what was saved.

Today, when bRanges is set, the code builds one entry per Legend node in the file. It reuses the theme's legends by index, falls back to New Legend when it runs out, and then sets BreakCount to Legends.Count - 1. That count assumes the last legend is "no data", but nothing puts it there. If the file has fewer nodes than the theme has legends, the theme's "no data" legend is dropped and a range legend ends up last. If the file has more, a plain New Legend fills the last slot. The file's last node is probably its own "no data" entry, so its ranges are oNodes.Count - 1.

I'll build the first oNodes.Count - 1 entries, reusing Legends(i) only while i < Legends.Count - 1 so the theme's "no data" is never reused as a range. Then I append Legends(Legends.Count - 1). I'll guard on oNodes.Count > 1 and Legends.Count > 0 so the index is valid and a file with no ranges leaves the legends unchanged. A test should save two breaks, reload onto a theme with four, and check that there are three legends, that the original "no data" object is last, and that the saved colour carries over.